The shockwave effect still asks the session's texture store for its icon through GetIcon. The texture store's lookup surface is being renamed across the project, so this call site has to use the store's current keyed lookup. Otherwise the icon stops resolving and the effect fails to build against the updated store.

Right now ShockwaveEffect takes the icon from session.Textures?.GetIcon(item.IconKey), and only when IconKey is non-null. If the result is non-null it draws the icon at a half-size of 34. The texture store's accessors are being renamed as a group. In the other call sites I am touching, string-keyed icon lookups such as card.Summary and "warrior_hero_icon" go through LoadTexture, so this call should use LoadTexture with the same key. I am not adding a local wrapper named GetIcon. That would keep the old name alive in one place while the rest of the code moves on.

Nothing else in the method changes. The null-key guard stays, the null-conditional on Textures stays, and the icon != null check stays. I still need to check whether LoadTexture returns null for an unknown key or throws, because the draw path relies on getting null back. A test should render a shockwave item with a known IconKey, one with an unknown key and one with a null key, and confirm that only the first one draws an icon and that none of them throw.